When a friend list reply is parsed, each friend's `is_silhouette` flag is never taken from the server's true/false value, so it keeps its default. Friends with a silhouette picture should be recognised. The request class also needs to be split across files.

In the friend-list branch, after reading the `is_silhouette` property name, the parser only assigns `tempFriend.is_silhouette` when `r9.Token.ToString()` equals "Bool". LitJson probably names its boolean token `Boolean`, so that check never matches and the assignment never runs. The value's text is "True" or "False", which `System.Convert.ToBoolean` parses, so only the token name in the comparison needs fixing, along with the comment above it. I am keeping the strict token check rather than accepting any token. A string "true" or a null still leaves the field untouched instead of risking a conversion error. The null check on `r9.Value` stays.

Separately, the request state and the shared status and error reply helpers are moving into another part of `PB_Request`, so this class declaration has to become `partial`. Any test should pin down that a JSON true and a JSON false each set the flag, and that a string value leaves it at its default.